When the portal launcher is started without a creds.txt file, it overwrites the stored credential with an empty password. A later login with that credential (the "038" sign-in) then fails. A launch that finds no creds.txt should leave the previously stored password untouched, so repeat launches keep working.

Today the launcher calls CredentialManagerHelper.SetCred(secret) on every launch that reaches that point. If nothing was decrypted, secret is still an empty string, so the password stored on the first launch gets wiped. The fix is to store the password only when secret is non-empty. The other option would be to read the stored value back and re-save it, but skipping the write is simpler and does exactly what is wanted.

The test file already runs one launch with creds.txt and checks that the credential under "_user cred" holds the password. I want to extend that test. It should store alice's credential the way the launcher does, launch again with no creds.txt, and assert that the second opened URL is the token login. Then it should hand the rilogin protocol URL to Handler and fetch the third opened URL, expecting "(alice)" in the response. That proves the kept password still signs in.

The opened file now gains one line per URL, so the Opened helper must wait until the file has at least the given number of lines and return the last one. It keeps the existing wait of up to 50 tries of 100 ms each.